The auto-tap helper raises its OnAttack event through an inline null check. Other components that raise events (HittableByFire, ProjectileController) are moving to one consistent way of raising them. This one should match, so event raising reads and behaves the same across gameplay classes.

Right now, after the attack damage is worked out and possibly multiplied by the player's critical hit multiplier, AutoTapHelper checks whether OnAttack is null. If it is not, it calls OnAttack with enemiesInAttackRangeList, the damage, the critical flag and a hard-coded false. Then it plays either the critical-hit or the knight-attack sound. HittableByFire and ProjectileController are getting small private dispatch methods that hold the null check, so I'm doing the same here. That keeps the null check in one place, and later attack paths in this class can reuse it.

I'm keeping the trailing false inside the helper, because every caller here passes it. The behaviour must not change. The event must still fire only when there are subscribers, the argument order must stay the same, and the sound must still play whether or not anyone is subscribed. A test should check exactly that: with no subscribers nothing throws and the sound still plays, and with a subscriber it gets the same list, damage and critical flag, plus false.